Two MultiEdit features go wrong. A formula that holds both #SortCounter# and #SortCounterAll# does not count each row once per counter. After a click on a column header, such a formula should give the same number from each counter on every row, restarting with each new value of the sorted column. Second, choosing a saved preset from MultiEdit's list with its filter ticked should filter the table and write the preset's formula into every row the filter leaves showing, and leave the other rows alone. Both need tests so they stay fixed.

In the sort-counter code, #SortCounterAll# keeps its running value and count in lastMainSortValue and lastMainSortCount. Those names look like the state of the plain #SortCounter#. If #SortCounter# really uses the same pair, which I still need to confirm in its block, then a formula holding both counters advances the count twice per row, and each counter disturbs the other's comparison of the sort value. I want #SortCounterAll# to have its own pair, lastAllSortValue and lastAllSortCount, declared next to the others and starting empty and at zero, so that each counter moves once per row on its own.

The preset problem is in Form_MultiEdit. When a preset is applied with its filter, the code sets the sort and the filter on the main form and then calls SelectAll on DatagridViewAuswertung. MultiEdit then writes the selected rows. On Mono, SelectAll in RowHeaderSelect mode selects only the cells and leaves the rows unselected, so the rows the filter shows probably get no write at all. I could change the selection mode or rework how MultiEdit collects its target rows. Both would reach into other behaviour. The smallest fix is to mark every row as selected right after SelectAll. That also does no harm where SelectAll already selects whole rows.

Driving the preset list in a test brings in another Mono quirk, in the filter dialog. When the tree takes the focus with no node selected, Mono selects the top node. The add buttons focus FilterList, so they should keep whatever selection the tree had before the focus.

In the test class, the header click is currently written inline in SortCounterFollowsTheHeadersSort. It sends OnMouseDown, OnMouseClick and OnMouseUp by reflection. The new counter test needs the same click, so I move it into a private KopfKlick helper that takes the header's name. The four IDs, two rooms and two walls, are used by both tests, so they go into one read-only array, ZweiRaeumeZweiWaende. The existing test then only shrinks: it clicks the Gewerk header, computes #SortCounterAll#, and still expects 1, 2, 1, 2 and the "[Gewerk] ASC" sort row.

The first new test sorts by Gewerk and computes #SortCounterAll# & "|" & #SortCounter# into Bezeichnung for the same four rows. It expects "1|1", "2|2", "1|1", "2|2". A shared counter would show up there as skipped or mismatched numbers.

The second test writes a preset into Ini_Multiedit under Bezeichnung. Its name is "Räume", its formula is UPPER("#Objekttyp#") and its filter is "[Objekttyp] Raum". The test then selects every row, because filter and sort are only ticked when all rows are selected. Inside the dialog it selects the first node of FilterList, arranges for the Form_MultiUse prompt to be confirmed with FilterOk, double-clicks the list, ticks B_AllplanBauteilID and presses FilterOk. The test must show both halves of the wanted result. Rooms 16802 and 16805 both become "RAUM", so every shown row is written, not just one. Wall 16806 keeps "Außenwand", so the filter really limited the write.